When a Thorlabs stage is unplugged or keeps refusing commands, the motor wrappers for the KDB101 and KDC101 hang forever. Home loops without end, retrying every 100 ms. MoveToPosition calls itself again after every failure, with no limit. A caller, or a test, then waits with no way to recover or report the fault. Both operations should give up after a bounded number of refused attempts and raise the device's error, so the calling code can handle a missing or broken stage. Normal retries of a command that is only briefly refused should still work.

Today Home in both KDB101 and KDC101 runs a `while (true)` loop. It catches every exception, sleeps 100 ms and continues, so a device that never homes spins forever. MoveToPosition wraps the fold into 0–360 and the device.MoveTo call in a try. On any exception it sleeps 100 ms and calls itself again with the folded position. That recursion has no cap, so an unplugged stage also means an ever-deepening stack.

I want one shared limit, so I'll put a protected constant RetryLimit of 20 on the ThorlabsMotor base class. At 100 ms spacing that gives up in roughly two seconds. For Home, a local attempt counter declared before the loop is enough: when the count reaches the limit, rethrow with `throw;` so the original exception survives. MoveToPosition is harder because it recurses, and a local counter would reset on each call. Rewriting it as a loop is the cleaner option the code invites. I'd rather keep the existing retry shape, though, so I'll track a per-instance moveAttempts field. It resets to zero after a successful MoveTo, and it also resets before rethrowing at the limit, so the next independent call starts fresh. The catch-all still swallows every exception type until the limit, and that's the behaviour I keep. The field isn't thread-safe, which seems acceptable for one caller driving one stage. Note that the position passed back into the recursion is already folded.

Tests should unplug every device and then check two things within a bounded time. Home must throw for an unplugged stage. MoveToPosition, for example to 45, must throw rather than hang. The normal move cases before the unplug should still finish and arrive where expected, which shows that brief refusals still recover.